The backing fields for the filter and list properties in this view-model partial class have meaningless names such as kmw, kna and knq. Each one carries only an XML comment saying which property it backs. Reading the property accessors, which live in another file of the class, means constantly looking up which cryptic field belongs to which property. That makes the code hard to maintain and easy to get wrong. Please give every backing field a name that matches its property. Behaviour must stay exactly the same: same types, same properties, same change notifications.

The region of pola właściwości filtrów i list declares twenty-one private backing fields, running alphabetically from kmw to knq. The types are a mix of string, int, ObservableCollection<string>, ObservableCollection<MetodaEksportu> and MetodyMenuKontekstowego. The only link between a field and its property is the summary comment above it, for example "Backing field of SymbolTowaru". The properties themselves sit in another part of the class, where getters and setters read and write kmw, kmx, kna and so on. A reader of a setter like NumerListyMagazynowejWstepnyLiczbaWczytanych sees "if (kna == value)" and has to jump back to this file to learn what kna is. That is the whole problem: the names carry no meaning.

The fix is a pure rename. Each field takes the camel-cased property name with a leading underscore, so kmw becomes _symbolTowaru, knh becomes _idPaczki and knq becomes _metodyMenuKontekstowego. I keep each field's type and the summary comments. I could drop the comments, since the names now say the same thing, but leaving them is harmless and keeps the change small. I also considered turning the simple ones into auto-properties. That doesn't fit. The setters do real work: ordinal string comparison, early return on equality, and ZglosZmiane calls on several Metody entries. The explicit fields have to stay. The underscore prefix keeps each field visibly different from its property, and it avoids clashing with parameter or local names.

Every reference has to change together, or the class won't compile. That means every getter and setter in the properties file: the equality checks, the assignments and the returns. It also means anything else in the partial class that touches these fields directly, such as constructors or loading methods, which I still need to search for. The search should cover all twenty-one old identifiers. Some, like kna or kne, are short enough that a careless text replace could hit unrelated tokens, so I'll rename by symbol rather than by string. If anything binds to the fields by name through reflection, it would break quietly. I should check that too, though bindings most likely target the public properties.

No behaviour changes, so a test only needs to confirm that. Setting a property to a new value should update the getter and trigger the same ZglosZmiane notifications as before. Setting it to an equal value should still return early with no notification. A build plus the existing tests for this view model should be enough.